Asking for help on some screens crashes with a NullReferenceException when nothing has focus. Both the help key handler and the help context-menu handler do this. Help lookup should just do nothing when there is no active control, and it should behave the same way across every form and user control that uses this help pattern.

Right now both help handlers read ActiveControl.Tag and ActiveControl.Parent.Tag straight away to decide whether to look up a help key. When ActiveControl is null, that first dereference throws. This can happen if focus is elsewhere, if the form has just been shown, or if the context menu opens before any control is selected. The fix I'm choosing is to put a null check on ActiveControl ahead of the existing Tag test, joined with short-circuit &&. That way the original OR condition is left exactly as it is, and the method falls through with strArrHelpIndex still empty. I'm not going to restructure the handlers or pull them into a shared helper. Many forms and user controls across the namespaces copy this same block, so making the same one-line guard in each of them keeps the change small and uniform.

A non-null ActiveControl with a null Tag and a null Parent would still throw. I'm leaving that as a separate question. A test should open a help handler with no active control and confirm there is no exception. It should also confirm that a focused control with a Tag still resolves help as before.